FindContinuingFrame picks the frame that continues a sweep through a joint. Its parameter and local names make it hard to read. "nodeoid" looks like a typo, and the doc comment repeats it. "profID" suggests a profile, yet the value is only the ID of a frame the search skips. "pf" tells the reader nothing about what it holds. Anyone reading or calling this method has to decode these names first. The method should read clearly, with the same behaviour, the same signature shape and the same results for every input.

The method walks mFrames from index 1 to mFrames.Last. It skips null entries, non-curve entries and the entry whose mID equals the excluded ID. For a frame whose first node is the joint, it checks that the curve's start point lies within StructureModel.mDocOptions.dNodeTol of p1, then compares angles against the 45-degree limit held in lowangle. It does the same for frames whose second node is the joint, using the end point, and sets flip to true for those. The current best match lives in the local pf, and the method returns it. None of this logic needs to change. The trouble is only the names: nodeoid, profID and pf hide what they mean, and the summary comment repeats the odd "nodeoid".

I will rename nodeoid to nodeId, profID to excludeId and pf to bestFrame, and update the summary text to match. I am deliberately not renaming lowangle, d, d1, srt or end. They are tied up with the angle comments, and widening the scope would make it harder to confirm that behaviour is unchanged. I am also leaving the ref bool flip contract alone. Callers rely on flip staying untouched when nothing qualifies, as the comment says, and reshaping the return type here would be a separate decision.

The method is internal and the parameters are positional ints. Renaming them changes nothing for positional callers. Any call site that passes arguments by name, such as nodeoid: or profID:, would stop compiling, so I still need to search the project for named-argument uses. Since no other file changes, I expect there are none, but I should check rather than assume. Every occurrence inside the method has to be renamed consistently: the mID comparison, both mNodes comparisons and each assignment to the best match, including the early-continue branches that set lowangle to 0.

A test should pin down unchanged results. A frame starting at the joint and within 45 degrees of the sweep is returned with flip false. A frame ending at the joint is returned with flip true. The frame with the excluded ID is never chosen. When nothing qualifies, the method returns null and leaves flip untouched.